When sick leave results are exported to Excel, the rows do not come out ordered by state, rule and then employee, even though the export is meant to write them that way. Reviewers scan these sheets employee by employee, so each group should list employees in order.

Right now the export builds a LINQ ordering over the results table with OrderBy on State, then Rule, then EmployeeID. It turns that into a DataView with AsDataView and copies it back with ToTable before handing it to SqlUtils.WriteTableToExcel. The written sheet does not follow that order. My guess is that the ordering is lost somewhere between the LINQ view and the copied table, but I still need to confirm exactly where. Rather than dig into that chain, I will set table.DefaultView.Sort to "State, Rule, EmployeeID" and copy from DefaultView. That uses the DataTable's own sort, which ToTable honours. The sort still compares EmployeeIDs as text, as the existing comment says, so "10" still comes before "9". That is not what I am fixing here.

The test should feed two employees under the same law, B first and then A. Since State and Rule then match, only EmployeeID decides the order. It calls ExportResultsToExcel with a recognisable rule name and finds the single "Test Healthy Families Act Sick Leave Results *.xls" file in the temp folder. The file name carries the date, so the test clears old matches first and deletes the new file afterwards. It then asserts that ">A<" appears, and appears before ">B<".